When a dispensed drug sale or return is sent up for 3505, the scanned trace codes are never included, even though the drug was scanned at dispensing. The centre therefore cannot link those codes to the drug. The upload data should carry the trace codes recorded for each dispensed stock record.

Today, TraceCode(Sto_Record r) returns null when BDetailId is empty. Otherwise it looks up Sto_OptExec_Detail by Id == r.BDetailId. A dispensing record, though, stores the execution id in BMainId and the fee line id in BDetailId. The execution detail row has its own Id and carries those two values as MainId and FeeId. So the lookup by Id never matches and the trace code comes back empty. I'll match on MainId == r.BMainId and FeeId == r.BDetailId. That is the real link between a stock record and its dispensing row. I'm not trusting the Id to be shared. The early return on an empty BDetailId stays, so records without a fee line still get no code. If several detail rows share one execution and fee line, ToEntity probably takes just one, and that still needs a look.

In the server test, I'll give the stock record a BMainId and BDetailId. Then I'll insert a Sto_OptExec_Detail row whose MainId and FeeId match, with TraceCode "81000001,81000002". I'll assert that GetUpload3505 returns that exact string in TraceCode. The client test should upload 3505 and then query ELS7009 by the code to check that the drug name comes back.